In the store purchase code, the switch over `product.priceType` wraps each case label in redundant parentheses. This is a style wart and out of line with the cleanup going on in the rest of the project. The labels should read plainly, and purchase behaviour must not change.

The purchase method in WormholeStore resets `purchased`, then switches on `product.priceType`. The Money case calls `PlayerDiamondInfo.BuyProduct`, and the VideoRewardAD case calls `PlayReward()`. Both case labels are written as `case (StoreProduct.PriceType.Money):` and `case (StoreProduct.PriceType.VideoRewardAD):`. In C# those parentheses around a constant enum label add nothing. They only make a reader pause and wonder whether it is a pattern or a cast. The same cleanup pass probably touches other files too, such as a redundant `as GameObject` after `Instantiate`, a single-use local, and a magic string, so I am keeping this one consistent.

The fix is to drop the parentheses and leave everything else alone. The case bodies, the event ordering comment and the `break` at the end of each case all stay as they are. Because the compiled switch is identical, no behaviour can change and no new test is needed. At most, an existing check that a Money purchase still sets `purchased` and an ad product still triggers `PlayReward` confirms nothing moved.